The connection-impact toolbar button calls a handler whose name, bb, is unclear. Nobody can tell what it represents or when it fires. It should have a descriptive name that says it handles the connection-impact load click, so callers can wire it up correctly and the code is readable.

Today tsbConnectionImpact_Click gets the ConnectionImpactWrapper instance and then checks whether bb is non-null. If it is set, it takes the active calculation and calls bb with ConnectionImpactCaller.Default, the calculation's result cast to CalculationResult, the calculation, and this. The name bb says nothing about its purpose, and even the comment has to explain it as "the bb handler". I'll rename it to onConnectionImpactLoadClicked, which matches the event-style naming that readers expect. I'll update the null check, the invocation and the comment to match. Behaviour stays the same: the guard still skips the call when no handler is assigned.

The field's declaration and every place that assigns or subscribes to it, probably in other forms or the host setup, have to be renamed too, or the build breaks. I still need to search the project for those uses. This is only a rename and I'm leaving the logic alone. That includes the case where GetActiveCalculation returns null: calc.GetResult() would then throw, which was already true before. A test should check that the handler is called with the Default caller and the active calculation when it is assigned, and not called when it is absent.